Automatic conditions are not being added to trade licenses when their condition type has no expiry date set. Such a type should count as open-ended, so its condition is added whenever the type is already effective or has no effective date.

The check that decides whether a condition type applies treats a date as unset only when its year is below 1. A DateTime can never have a year below 1, because an unset date is year 1. So that branch never matches. A type with an unset effective date still passes, only because year 1 is earlier than now. A type with an unset expiry date fails, because year 1 is not after now. The result is that any effective condition type without an expiry is silently skipped, and the method still returns success.

I am changing both comparisons to year at most 1, and I am fixing the comment to say that "unset" means year 1. Comparing against DateTime.MinValue would also work, but it would change how the check reads for no gain. The review-type check elsewhere uses the same year-below-1 test and probably has the same problem, so it still needs a look. A test should pin down this case: a condition type effective in 2000 with no expiry, tied to the initial process state, yields exactly one computer-generated condition on a new license.